Seven-digit MultiCharts dates are parsed into the wrong year. A date like 1140901 becomes year 114 instead of 2014, so bar dates come out centuries off. These dates should be read as years offset from 1900, and the method's documentation should say so.

ParseMultiChartsDate takes a seven-digit integer's first three digits as the literal year. So 1140901 becomes 1 September of year 114. MultiCharts encodes dates as a three-digit year offset from 1900 plus MMDD, which is why 114 means 2014. The doc comment even describes the current behaviour as intended. Any date logic downstream in the strategy that compares these values with real bar times is working with ancient dates. I fix this by adding 1900 to the parsed three-digit year in the seven-digit branch and rewriting the summary to match. The other branches and the fallback to 1 January 2000 stay as they are.

Edge cases: a value like 1000101 now maps to 2000-01-01. Invalid month or day values should still drop into the existing fallback, probably through the surrounding error handling, which I want to confirm. A test should pin down that 1140901 parses to 2014-09-01 and that an invalid seven-digit date still returns 2000-01-01.